The mutation logic for a project's visas and signatures no longer builds against the current storage helpers and platform API, and one of its lookups is wrong. The files of a visa or signature are looked up by naming a key on the file entity, but the helper reads that key from the visa row itself. The visa row's own mutation entry is also not recorded as the base entry of the operation. I want the logic to compile cleanly and carry no stale imports. It should find a visa's files by the row's own key and record its entry as the base one, because later steps rely on that.

Right now, when the mutation logic for a PrjVisaSign initializes, it adds a MutationEntry for the tracked row. It passes the original and current values as named arguments and leaves every other parameter at its default. Further on it validates TermFlag against 0, 1 and 2, and ReserveFolderFlag against MsRvFolderFlagEnum.Off and On, through ValidationHelper.ValidateValueEnum with the type arguments inferred. When it deals with files, it calls DataContextHelper.GetRefFileListAsync with the visa row, nameof(IRefFile.IsnPrjVisaSign) and owner kind 5L.

The file lookup is the real defect. GetRefFileListAsync indexes the owner, here the visa row, by keyName and uses that value as IsnObject, filtering on RefFileType. So the name has to be a field of IPrjVisaSign, not of IRefFile. It only matched before because both names spelled the same string, and if IRefFile no longer carries such a member the line does not compile at all. Naming it through IPrjVisaSign states the intent and ties it to the right type.

For the mutation entry, this row is the entity the logic is about, so it should be flagged as the base entry. I'll pass isBase: true in its position and supply the original and current values after it in order, instead of skipping over it by name. For ValidateValueEnum, I give the type arguments explicitly as IPrjVisaSign and long?. The helper's generic shape probably can't infer the entity type from a bare value and a property name. Passing them also keeps the nullable long array and the value type aligned. The imports for the services enums, Briraria.Platform.Storage.Helpers and CustomArguments become unused, so I drop them. The helper class now lives on the Delo side, and BpmFunctions, PrjSignFunctions and PrjVisaSignFunctions are served by DataContextHelperService.

There are edge cases to keep in mind. A visa row with no key yet makes the helper return an empty list, and the early return on an empty list already handles that. A null TermFlag or ReserveFolderFlag still goes through the same validator, with null as part of the value type. Other mutation logics that build MutationEntry or call ValidateValueEnum the old way probably need the same treatment, and I should check them.

Tests should cover a few cases. A visa or signature with files of owner kind 5 whose IsnObject equals its IsnPrjVisaSign gets those files back, and a row of another kind or owner does not. The visa's entry should be recorded as the base entry with both sets of values. A TermFlag outside 0 to 2, or a ReserveFolderFlag other than Off or On, should still be rejected.